In the data source view, right-clicking the view's table list (ListView4) should open the table menu with its items set up for the selected table. Today nothing runs when that menu opens, so tables cannot be worked on from it, and the relation and named-calculation steps of the OLAP workflow cannot be reached.

CMenu数据源视图表_Opening exists on frmmain but has no Handles clause, so nothing connects it to the context menu's Opening event. The menu still opens, but the code that prepares it for the selected ListView4 table never runs. The 查询构建器 button has the same problem, and this partial class already handles it with a small hook method whose Handles clause forwards to the existing handler. I'll add the same kind of hook for CMenu数据源视图表.Opening, passing sender and the CancelEventArgs through so that a cancel set inside the original handler still takes effect. Adding Handles to the original method or calling AddHandler in the constructor would also work. I prefer the hook because it keeps the wiring in this file, next to the button's hook, and leaves the handler itself alone.

I'll also update the header comment so it mentions the menu. Whether the handler relies on ListView4 having a selection when the menu opens still needs a look. The OLAP test should open this menu on a new view that holds both tables, then create a relation and a named calculation and check that they are saved.